The band-pricing test assumes the twelve-month wall calendar gets a cheaper unit price from five copies on. Current pricing probably gives that discount to the 5x7 duplex desk calendar instead, so the test checks the wrong product and no longer covers how the discount really behaves. It should exercise the product that actually has the band.

Right now the test adds six CalendarWall12Month and one DuplexCalendarDesktop5x7. It expects 6 × 17.99 plus 14.99, then drops the wall quantity to 2 and expects $54.97, which is two at 19.99 plus 14.99. So it assumes the wall calendar costs 19.99, or 17.99 from five copies on, and the desk calendar a flat 14.99. The pricing data is probably set up the other way now: the desk calendar has the quantity band and the wall calendar stays at 19.99. I still need to confirm that in the pricing configuration before relying on it. I'll keep the test's structure and swap which product gets the large quantity.

With six desk calendars and one wall calendar, the total should be 6 × 12.99 + 19.99. After cutting the desk quantity to 2, both copies should fall back to 14.99, so the total should format as "$49.97". That pins down the threshold from both sides: the band price applies at six, and changing the quantity back below five restores the base price. The PrintsOrdered(true) count of 3 does not change, since it is still two copies plus one. The empty-cart "$0.00" check also stays as it is.